The HA tests in the SWX client suite do not really test HA. The "partner" is just "localhost", so every node shares one address and one folder, and nothing checks what actually ends up on the partner or witness node. The client also keeps its own copies of the HA node and failover types and converts the service's values by name. Free space on a storage pool counts every disk again when paths use forward slashes.

I want tests where each node stands on its own. Adding, removing and re-partnering devices should be checked on every node involved. The client should report the service's own HA types, and each drive should be counted only once.

Today the test helper `Node` gives every node the same `_folder` as its path. It only bumps the port. The HA tests pass "localhost" as the partner's IP so that the partner gets an IQN different from the main node's. That means the tests only look at the main node's view: target names, partners, sync status. They never open a client against the partner or witness. A bug that leaves the partner without an image, or leaves targets behind after removal, would go unnoticed.

I'll give each node a distinct loopback address (127.0.0.2, 127.0.0.3) and its own folder, created under `_folder` and named by its port. With separate folders, an image path on one node can't be confused with another node's. Then I can open `Client(partnerNode)` and assert on its side. It should have one target whose name is the partner name the main node reports, alias "Ha1", the same size, and the main target as its single partner. It should also have two devices, a plain image and the HA device, both at `Ha1.img` in the partner's folder.

For the witness case I expect a single HA device of type `NeighborDevice` with no file path. `RemoveStorage("Ha2", true)` should clear the witness, leave only Ha1 on the partner, and delete `Ha2.img` there. The same idea applies to `RemoveHaPartner`: the third node holds a target before the call and none after.

The HA types are the other half. The client defines its own `MiverelHaNodeType` and `MiverelFailoverType` enums and fills them with `Enum.Parse` on the service values' names. That quietly relies on both sides using identical member names. I'd rather keep the familiar names but make them aliases for `swx.swapi.HaNodeType` and `HaFailoverType`, through a global using in the client project, and drop the parsing. A global using does not reach the test project, so the test file needs its own aliases for the same types. The existing tuple assertions on `FailoverType` and `HaNodeType` should then compile unchanged. Other consumers of the old enums, including the old `none` and `Mirror` members, still need a look.

The free-space grouping identifies a disk by the first two path parts, split on a backslash. A path with forward slashes contains no backslash, so the whole path becomes the "disk" and each file counts as its own drive. I'll split on '/' when the path contains one. The test adds two disks to the pool folder and checks that `StoragePool.Size` still equals the drive's total size.

Last, the test that calls the private `ConvertExpirationDate` through reflection goes. It binds to a non-public name and breaks on any rename or signature change. Whether that parsing is still covered through the public licence calls needs checking. Removing it also removes the need for `System.Reflection`.